Timed workouts in the generated iCal file come out wrong. DTSTART and DTEND always carry VALUE=DATE, even when the value has a time of day. Calendar apps that read this strictly may drop the time or reject the event. Timed events should be written as plain date-times, and files written the old way should still import.

ToString on the event currently writes "DTSTART;VALUE=DATE:" and "DTEND;VALUE=DATE:" for every event and only switches the value format between yyyyMMdd and yyyyMMddTHHmmss. A time of day is a DATE-TIME, which is the default value type, so the VALUE=DATE parameter belongs only on all-day events. I'm moving the parameter inside the AllDayEvent conditional. All-day events keep ";VALUE=DATE:" with the date, and timed events get a bare ":" with the date-time. That keeps everything in one expression rather than adding a second branch.

The importer only recognises the "DTSTART;VALUE=DATE:" and "DTEND;VALUE=DATE:" prefixes and strips a fixed 19 or 17 characters. It has to accept "DTSTART:" and "DTEND:" too, and take the value from after the first colon. It should still read old files, where a timed value sits under VALUE=DATE. Tests should check the exact property lines for both event kinds. They should also check that an old-style timed event imports with its times and AllDayEvent false.